In VereinsdatenViewModel, EditSportartByDialog stores the dialog result in a local variable only to return it on the next line. The method should return the ShowDialog result directly, so the helper is shorter and easier to read. Behaviour must not change.

Today EditSportartByDialog builds a SportartEditViewModel from the item and GetSportarten(). It opens the edit dialog with OK/Cancel buttons and a title of either "Sportart hinzufügen" or "Sportart bearbeiten", depending on isAdd. It puts the MessageResult into a local called result and returns it straight away. Nothing else reads that local, so it adds no value. Returning the ShowDialog call directly keeps the same arguments, the same title choice and the same return type, and drops one line.

I am not pulling the title selection out into its own variable. That would also be a reasonable style, but it is a separate choice and not needed here. Callers that check the returned MessageResult see exactly the same value as before. A test, if any, should confirm that the method still passes the dialog's result through unchanged for both the add and the edit titles.